Models whose meshes hang under nested bones get placed and bounded wrongly, because only each bone's own local transform is applied and its parents' are ignored. Every draw also builds a fresh rasterizer state. Models should be positioned through their full bone hierarchy, and draws should reuse the shared state.

In this file, loading copies the bone transforms with CopyBoneTransformsTo. That gives each bone's transform relative to its parent only. The code that merges the bounding sphere, and probably the instanced drawing, then uses _modelTransform indexed by bone. A mesh under a child bone therefore misses its parents' translation and rotation. The bounds come out in the wrong place, and a mesh can draw in the wrong place too. CopyAbsoluteBoneTransformsTo composes the chain down from the root, which is what per-mesh placement needs. I'm making the same switch in the sibling model classes so they all agree.

The draw setup allocates a new RasterizerState with counter-clockwise culling and solid fill on every call. The built-in RasterizerState.CullCounterClockwise has the same settings and is shared, so I use it instead. A test should build a model with one bone nested under another, each translated, and check that the bounds contain the composed position. It should also check that two draws leave the same rasterizer state instance on the device.